The NR-13 form tests leave three behaviours unchecked. For the boiler form: a 10 bar Flamotubular boiler with a SGC should get a 30-month inspection interval after Calcular, and the next inspection date should be projected from the last inspection date by that many months. For the pressure-vessel form: a portable vessel should show "NR13 : Recipiente portátil | Categoria: -- | GPR: -- | Classe: --" in the status bar, and a fixed vessel marked as a cooking pan should be reported as "Não enquadra no escopo da NR-13". These tests keep the inspection-deadline and scope rules from regressing unnoticed.

Nr13FormTests already drives the forms through the Campo helper. It sets field values, clicks the calculate button, and reads the memo and text fields. For boilers it checks the inspection interval ("18" in an earlier case). For vessels it checks that a portable vessel's memo mentions "Recipiente portátil" and leaves out "Categoria resultante". Some behaviours have no test yet: the SGC extension of the interval, the projection of the future inspection date, what the status bar shows for portable vessels, and the cooking-pan exclusion.

For the boiler I build FormApp_nr13_caldeiras and show it. I set comboUnidadePressao to "bar", textPressaoOperacao to "10", tick checkSGC, set tipo_caldeira to "Flamotubular", then click btn_calcular. I set dateUltimaInspecao after the click on purpose. That way the test also proves the future date is recalculated when the last-inspection date changes, not only when Calcular is pressed. 15 March 2024 plus 30 months lands on 15 September 2026, a day that exists in that month, so no end-of-month clamping comes in. I expect textPrazoInspecao to read "30" and dateInspecaoFutura to hold that DateTime. If the form instead counts in days or only recomputes on Calcular, the test will show it. I still need to check that EditValue comes back as a DateTime and not a nullable with a time component.

For vessels I reuse the Vaso factory. The portable case reads the ToolStripStatusLabel "statusLabelNr13" through Tela.Campo, because the status strip item is probably not a DevExpress control and the local Campo may not find it. The assertion uses the exact text, so the format with "--" placeholders gets pinned down. For the cooking-pan case I use a fixed air-compressed vessel that would otherwise be in scope, tick checkPanelasCoccao, and check that the memo contains the out-of-scope message. Using a vessel that qualifies in every other way ensures only the checkbox decides the exclusion.